In the games settings panel, moving the "Escala" or "Opacidad" slider changes the stored setting, but the overlay on screen does not update. The corner, the mouse-buttons checkbox and other controls already update it live. Both sliders should update the on-screen overlay live too. Then users can see the effect while dragging, and the panel behaves the same everywhere.

Right now the Escala and Opacidad sliders get a callback that only writes the value into _config. Scale stores v / 100.0, and Opacity stores v / 100.0 from a 20–100 percent range. Nothing else runs, so the live overlay keeps its old look until some other control calls ScheduleApply, like the mouse checkbox's Checked and Unchecked handlers. That is the whole cause: the slider callbacks never ask for an apply.

I'll turn each callback into a block that sets the config value and then calls ScheduleApply, the same way the checkbox handlers do. I'm reusing ScheduleApply and not applying directly on every change. It probably debounces, so a drag that fires many value changes ends up as a few applies and not one per step. The sibling panel has the same gap in its offset and opacity sliders and gets the same fix. A test should check that changing each slider updates the config value and triggers an apply of the overlay. It should also check that the percent-to-fraction mapping stays as it is, so 120 still stores Scale = 1.2.